The hero and every enemy are built as fighters by two separate blocks of nearly identical setup. Each block sets a tag, a character controller, an animator, a health component with its effects, an attack component aimed at the other side, and a trigger box for reach. The copies have already drifted apart. The hero never gets a death effect slot, and its reach differs from the enemies'. Any future change to how fighters are assembled has to be made twice. I want one place that defines what a fighter is, so the hero and the enemies stay consistent. The hero keeps its wider reach.

Today the hero is assembled inline. It gets the "Player" tag, a CharacterController centred at (0,1,0), an Animator, and a HealthScript with IsPlayer, HealthBarPref, BloodFX and BurnFX set. It also gets an AttackScript targeting "Enemy" and a trigger BoxCollider sized 5×2×5. Enemy builds a prefab and repeats the same sequence. It uses the "Enemy" tag, targets "Player", additionally sets DeadFX, and sizes its trigger 4×2×4. The two copies differ only in tag, target tag, reach, whether a death effect is wired and whether IsPlayer is set. That is exactly the kind of duplication that drifts.

I'll pull the shared sequence into one static helper. It takes the GameObject, its own tag, the enemy tag, a reach value and the four effect objects, and it returns the HealthScript. Returning the health lets the hero caller still set IsPlayer, and lets it keep adding PersonController, joystick and button wiring afterwards. The helper does not create the object itself. Enemy starts from Engine.Prefab while the hero is a plain new GameObject, so the caller owns creation. A hero-specific flag or a separate hero builder would just reintroduce the split I'm removing. The reach parameter applies to both horizontal axes, and the height stays 2, which matches both current calls. I'll also rename the local collider from reach to trigger, since reach is now the parameter.

For the hero I'll pass null as the death effect. That leaves DeadFX unset as before, probably matching the field's default, though I should check HealthScript doesn't initialise it to something else. One ordering detail shifts. IsPlayer used to be set before AttackScript and the BoxCollider were added, and now it is set after them. AddComponent runs Awake immediately, so I need to look at whether AttackScript, or anything reacting to the collider, reads IsPlayer during Awake or OnEnable. HealthScript's own Awake already ran before IsPlayer in both versions, so it is unaffected. The hero's other components and the enemy's EnemyScript setup stay where they are.

A test, or a quick play-mode check, should pin down the result for both sides. The hero should end up tagged "Player", with IsPlayer true, an AttackScript targeting "Enemy", and a trigger box of size (5,2,5) centred at (0,1,0). An enemy should be tagged "Enemy", target "Player", have a (4,2,4) trigger and DeadFX set. Both should carry exactly one CharacterController, Animator and HealthScript with the expected effect references.